When a PowerShell script runs past its cancel timeout, the wrapper returns an empty result as if the run succeeded, and the script may keep running until the runspace is disposed. A timed-out script should be stopped and reported as a failure, so that callers do not take a silent timeout for a clean run.

Right now, when the wait on handle.AsyncWaitHandle returns false, EndInvoke is skipped and psObjects keeps its empty default. The pipeline is never stopped. So Execute logs "completed successfully", and a converter receives an empty collection that it cannot tell apart from a script that produced no output. I want an explicit else branch that calls powerShell.Stop() and then throws a TimeoutException whose message gives the cancelTimeout in seconds. I choose an exception over returning a flag because the existing callers already treat a thrown error as failure, and Execute's catch logs and rethrows. A negative cancelTimeout waits with no limit, so that path can never time out.

The comments in Execute and in the converter branch that describe the old silent-timeout behaviour need updating. Any other callers of Run probably also need a look, in case they expect empty output after a timeout. A test should run a script that sleeps longer than a short timeout and check three things: a TimeoutException is raised, the success message is not logged, and the pipeline is actually stopped.